Model objects that hold list fields, such as PreReqConditions and SupportedNodeTypes here, give different hash codes when the lists are separate instances with equal contents. Equal objects should hash alike so they behave correctly in dictionaries and hash sets. This should be fixed consistently across the Policy model classes.

Right now GetHashCode mixes in DelayOnReboot, Enabled, and then the hash of the PreReqConditions and SupportedNodeTypes lists themselves. A List hashes by reference, so two objects with equal lists held in separate instances almost always get different hash codes. That probably breaks the rule that equal objects hash equal, assuming Equals compares the lists by content, which I still need to confirm. I'll walk each non-null list and fold in every item's hash using the same multiply-by-59 scheme. A null item contributes 0 and a null list still contributes nothing, so the order and null handling stay predictable. The result depends on item order, which matches an order-sensitive comparison.

The same reference-hash pattern appears in the other model classes, covering Parameters, Results and Params. I'll fix them all together and update any comment that says lists hash by reference. A test should build two instances with equal but separately allocated lists and assert their hash codes are equal. It should also include a null element in a list.